The bank documents screen builds broken filters. When it loads the movement types, looks up a document by type, folio and branch, or searches for an account or a rubro by what the user typed, the filter text it sends has no column names, operators, quotes or separators. The typed values and codes just run together. As a result these lookups fail or return the wrong rows, and the form cannot find existing documents, accounts or rubros. Each filter should name the real columns so that these searches return the right records again.

Right now every WHERE string in these spots is a chain of values glued to empty literals. For the movement list, the loop builds pFiltro by appending each pIndex with an empty separator, so codes 1, 2 and 3 become "123". The final condition is then just pCuantasAlter followed by that run of digits. The document lookup joins the type code, the escaped folio and the branch code into one token. The account and rubro searches put the escaped text in twice with nothing between. None of this is a usable condition, so the database either rejects it or matches nothing useful.

The fix is to write out each predicate in full. For movements, I join the indexes with commas and filter on "bcm_cod > pCuantasAlter OR bcm_cod NOT IN (list)", still ordered by bcm_tip. The document lookup becomes bdoc_tip = type AND bdoc_fol = 'folio' AND bcta_suc = 'branch'. The account search matches bcta_cod exactly OR bcta_nom LIKE '%text%'. The rubro search does the same with bcr_cod and bcr_nom. This mirrors how the Auxiliar form already searches accounts, which is moving to bcta_cod and bcta_nom. It also matches the report filter in the other Documentos file, which gets the same bcta_suc / bdoc_tip / bdoc_fol predicate, so the lookup and the report agree. I keep the existing MySqlHelper.EscapeString calls around user text and inside the quoted literals. The type code is numeric and stays unquoted, as in the report filter.

There is one edge case. If no index is collected, pFiltro is empty and "NOT IN ()" is invalid SQL. The current fallback assigns "" again, which does nothing, so I change it to "0". That keeps the syntax valid, on the assumption (probably true) that no movement uses code 0. The first-item branch already starts the list without a leading comma, so joining with "," gives a clean list.

Some things I leave as they are. The account OrderBy is "Código1AAAACC", a name whose meaning is unclear. Whether it maps to a real sort column still needs a look, but it is separate from the filter bug. The branch code from EstructuraGlobal goes into the string as is. Other forms that build similar filters are probably worth checking for the same empty-literal pattern.

A test should load the movement list and check that the WHERE text is "bcm_cod>N OR bcm_cod NOT IN (a,b,c)", and "... NOT IN (0)" when nothing qualifies. It should also look up a known document by type, folio and branch and confirm exactly that record comes back. For accounts and rubros it should cover an exact-code match, a partial-name match, and typed text containing a quote, to confirm the escaping still keeps the literal intact.